Some tuner-control methods have misleading names: band lookups are named for an index but return a band item, and the position check is named for frequency. Also, the "2 MHz" band label compares frequency against a display-delay constant. Names should say what the code does, and the label should use a plain 2000 kHz bound.

Find_BandIndex_Frequency and Find_BandIndex_Frequency_Antenna both return a BandItem, not an index, so I am renaming them to Find_BandItem_*. That includes the recursive retry with blank weather and every caller in the auto-antenna and auto-mode branches. For the same reason Component_Frequency_Are_Correct_Frequency becomes Component_Positions_Are_Correct_Frequency, and the XML comment that points to it changes too. diffX and diffY become diffC and diffL because they hold capacitor and inductor differences. While I am in there, the band-name ladder checks theFrequency against C_Delay_MomentaryDisplay for "2 MHz". That constant's name says it is a delay, so the bound should be a literal 2000, matching the 3000 and 4000 steps around it.

The catch is the tests. They reach private methods by string through AppRun.Call, so a rename compiles cleanly and only fails when the test runs. This antennas test must call "Find_BandItem_Frequency". It should still pin down that a 7150 lookup with "DRY" weather picks the newly added Loop antenna. I also need to search the other tests for string references to the old names, the _Antenna variant included.